Timetable queries that look up a teacher's or classroom's schedule by id pull in courses that belong to someone else. The teacher, assistant-teacher and classroom id fields on a schedule segment are comma-separated lists, and the match treats any occurrence of the id text as a hit. So an id that sits inside a longer id, or spans a comma, also matches. Both the weekly course query and the placed-segments query are affected. Looking up an object should return only segments where that exact id is one of the listed entries.

Two queries here filter pk_subsection rows by an object id. One is the weekly query that checks @week against WEEK_BEGIN/WEEK_END and WEEK_TYPE. The other reads segments with a non-empty TEACH_WEEKS. Both accept a row if cm.COURSE_PLAN_TEACHING_ADMIN_CLASS_ID equals @objectId, or if MAJOR_TEA_ID_STR, ADJUVANT_TEA_ID_STR or CLASS_ROOM_ID_STR is LIKE '%' || @objectId || '%'. The comment on the second method already admits the problem: an id found inside a longer id also matches. So a teacher whose id is a substring of another teacher's id sees that other teacher's lessons, and the same goes for classrooms.

The cause is that plain substring matching on a delimited list ignores the delimiters. The standard fix is to wrap both sides in commas. I compare ',' || column || ',' against '%,' || @objectId || ',%'. Then the match only succeeds when the id is bounded by commas, which means it is a whole list element, including the first and last entries. I could split the lists into a join table, or pull rows back and filter in C#. But the query is inline SQLite text, the parameters are already bound, and changing the storage format would touch other code. Keeping it in SQL stays small and consistent. I make the same change in both methods so they agree, and I update the comment so it no longer describes substring behaviour.

Some edge cases need care. A NULL column makes the concatenation NULL, and NULL LIKE gives NULL, so the row fails that branch. That matches what happened before, so no regression. The admin-class equality branch is untouched. This assumes the lists use a bare comma with no spaces around the separators. If some rows store ", " the padded match would miss those ids. I should probably check how these strings are written before relying on it. The ids probably don't contain '%' or '_'. If they did, the LIKE would still treat them as wildcards, as it does today.

Nothing else in this file seems to need changing. The parameters @termId and @objectId stay the same, and the result columns stay the same. Other DAO methods elsewhere may use the same substring pattern on these columns. They still need a look, but I'm not changing them here.

A test should seed segments with MAJOR_TEA_ID_STR values like "12", "123", "5,12" and "112,3". Querying for "12" should return the first and third rows only. Querying for "3" should match only the fourth. The same checks should cover ADJUVANT_TEA_ID_STR and CLASS_ROOM_ID_STR in both queries. A row with NULL lists that matches only by admin class should still be returned.